The rotate-viewport-annotation command's test checks text, mtext, block references and mtext multileaders, but not multileaders whose content is a block. Nothing guards how that kind of leader behaves. The test should cover it: the block should turn to match the viewport twist, pivoting about its own position, while the arrowhead stays where it is. The rotated-object count must include it.

Today the test runs cmd_RotateviewportAnno on annotation.dwg, first outside a layout to get the "Command must be run from Layout." message. It then runs it on Layout1 with the handles 40 to 44 and 30, and expects "6 objects rotated." It asserts a -0.5 rotation on the mtext, the text and the mtext of multileader 43, and 2π − 0.5 on block reference 42. It also checks that object 30 keeps a zero rotation and that the mtext keeps only the "1:20" context. A block-content multileader behaves differently from an mtext one: its BlockRotation changes, and its BlockPosition and leader vertices must not. Nothing currently pins that behaviour, so a regression there would go unnoticed. The command probably already handles this case, but I still need to confirm that against the implementation before I rely on it.

I'm adding handle 45 to the selection and raising the expected count to seven. For the new object I'll assert BlockRotation equals 2π − 0.5 to six places, matching the block reference convention rather than the −0.5 used for text. I'll also check that BlockPosition.X is 70.01, which is the slightly nudged position the drawing holds, to nine places. That shows the block turned about its own position rather than being moved. Finally I'll check that GetFirstVertex(0) is still exactly (68, 16, 0), so the arrowhead stays put. The existing assertions and the TILEMODE reset stay as they are.